In the SSO controllers, the local variable holding the serialized request body is called `ObjString`. That PascalCase name looks like a type or property and says nothing about what it holds. It should get a clear camelCase name everywhere it appears, so the shared check-then-parse block reads the same across controllers, with no change in behaviour.

The save action here serializes the bound `L_M_PTGLJSZK` model with `JsonHelper.GetJson` into a local named `ObjString`. It passes that to `CheckQueryParams`, and if the result is empty it runs `JObject.Parse` on the same string to pull out `strChildEntitys` and `theme`. The name is PascalCase, which in C# suggests a member or type, and it hides the fact that this is the JSON text being checked. I'm renaming it to `queryJson`, which matches how `CheckQueryParams` treats it, as the same input as GET query strings.

This is a pure rename. It touches the declaration and both uses, and nothing else moves. The same block is repeated in several other controllers (with `L_M_PTGXYHGC`, `L_M_GYJGZG`, `L_M_ZHSSHJTQK` and others, one of them twice), so I rename those too. Otherwise the pattern keeps two spellings. I keep each file's explicit `string`/`HttpResponseMessage` or `var` style as it is. No test beyond a clean build is needed, since the behaviour is unchanged.